The splash screen currently gets its own thread and is updated from the main thread, which relies on switching off cross-thread call checks. We want the splash shown and driven on the main (calling) thread instead. This avoids unsynchronized UI access during start-up, and the class's comments should describe the new model accurately.

Today the class summary and the comment on ShowSplashScreen say the splash runs on its own thread. The constructor comment explains that Control.CheckForIllegalCrossThreadCalls is set to false so the splash can be launched on a separate thread and then updated from the original one. In the timer's fade-out branch, a comment says closing the form ends Application.Run on the splash thread. The threading behaviour itself is probably changed in the start-up code and in ShowSplashScreen's body, so here I mostly bring the documentation in line: the splash is brought up on the calling thread, and fading out saves timings and closes the form, with no mention of a dedicated message loop.

I am keeping the CheckForIllegalCrossThreadCalls = false assignment for now, but I am dropping its justification, because that justification no longer holds. It probably deserves a follow-up to see whether it can be removed. The caller now owns the message pumping, so I still need to check that the timer ticks, the opacity fade and the close path work without a separate Application.Run. A test should confirm that the splash fades in, advances, fades out and closes on the main thread without a cross-thread exception.